The integration tests start the real program against real databases, but nothing catches the e-mail it sends. Flows such as confirming an address, resetting a password or sending verification codes therefore cannot be exercised end to end. The test server should receive every message the program sends over SMTP with authentication, exactly as it would in production. It should then expose those messages so tests can read recipients and bodies and pull out links or codes. The mail server must be local and throwaway, and the tests must not depend on any external mail service.

Right now ServerFixture sets Storage__RootPath, drops the test databases, and starts a WebApplicationFactory<Program>. DisposeAsync only disposes the factory. No e-mail configuration is set, so whatever the program does with Email settings in tests is left to its defaults. The new identity tests need to read the mails the program sends: a helper picks the last message addressed to someone and pulls a code out of its text or HTML body. So the fixture must capture real messages, and they must be reachable from static test helpers.

I'll host an in-process SmtpServer on loopback. I get a free port by binding a TcpListener to port 0, reading the port, and stopping the listener. There is a small window where another process could take that port, but it's acceptable for a test run. A private Mailbox class acts as both the IMessageStore and the IUserAuthenticator. It requires AUTH with user "melviza" and a random GUID password, and allows unsecure authentication because there is no TLS on loopback. Requiring authentication means the program's credential path gets exercised, not just anonymous relay. SaveAsync parses the raw buffer with MimeMessage.Load and enqueues the result into a static ConcurrentQueue<MimeMessage> named Mails. It is static because the tests read it as ServerFixture.Mails, and concurrent because the SMTP sessions run on their own tasks. I could have faked the program's e-mail sender through DI instead, but that would skip the real transport and configuration binding. Real SMTP tests what production does.

Configuration goes in through environment variables set before StartAsync: Email__Type, Email__Smtp__Host, Email__Smtp__Port, Email__Smtp__Username, Email__Smtp__Password and Email__Sender__Address. These must match the keys the program's e-mail options actually bind, and I still need to check them against the options class. StartAsync on the SMTP server is fire-and-forget. In DisposeAsync I dispose the factory first and then call Shutdown, so no in-flight send hits a closed server.

Mails is never cleared, so tests should use unique addresses; the Uid helper already gives each run a random name. The tests should check that a confirmation or reset mail arrives for the right recipient, and that the code or token taken from it completes the flow. Since sending may be asynchronous in the program, that also needs a look to see whether a test can read Mails right after the HTTP call returns.